The ElreVia framework's types now live under the PELTELOR.ElreVia root namespace rather than _3S.ElreVia. This project-archive code in PelreLin.FenlaRex.Core.ProjectArchive still imports and fully qualifies the old namespace, so it no longer compiles against the current framework assemblies. It needs to build and behave exactly as before against the renamed framework. That includes reading a Modbus slave adapter's device identification when building a device entry. The same rename is being applied across the other modules that consume the framework.

Right now the file pulls in the framework through using directives for _3S.ElreVia.Core, _3S.ElreVia.Core.Objects, _3S.ElreVia.Core.Components and _3S.ElreVia.DeviceObject. It also names _3S.ElreVia.Core.Device.IDeviceIdentification by its full name in two places. One is the local slaveDevId in the Modbus branch, where (p.Fieldbus & Fieldbus.Modbus) != 0. The other is the return type of the protected GetDeviceIdentificaitonWithTreeNode(ISlaveAdapter). Since the framework's root namespace is now PELTELOR.ElreVia, none of these resolve.

The fix is a pure rename of the namespace prefix, with no change in logic. I keep the fully qualified IDeviceIdentification references instead of adding a using for the Device namespace. A using might bring in an ambiguous IDeviceIdentification; the code probably qualifies it for that reason, since the FenlaRex interfaces are imported too. The other modules keep their qualified form as well, so this stays consistent. The factory call that builds device.Id from slaveDevId.Type, Id and Version is unaffected.

GetDeviceIdentificaitonWithTreeNode is protected. Any subclass that overrides or calls it and still spells out the old type would break, so those need a look. A repository-wide search for "_3S.ElreVia" should catch leftovers, including attributes like TypeGuidAttribute and string literals. Verifying this is mostly a build check. A useful test gives a Modbus device a slave adapter and confirms the identification still comes back non-null and feeds the factory. A null slave adapter should still take the early-return path.